When the player tries to run from a battle, the battle menus stay open and usable while the escape message is on screen. Only a successful escape closes them. A failed attempt, or a story battle that can't be fled, leaves them active during the message. The menus should close as soon as the attempt starts, whatever the result. Separately, battle setup should stop quietly leaving the battle on its own when the opponent team is empty.

Right now `run()` only sets `currentState` to `BATTLESTATE.INITIALIZER` after the message has been said, and only when `escaped` is true. On a failed run, or in a story battle where `escaped` is forced false, the state stays whatever it was while `say` runs, so the menus stay live until `startTurn(false)` is called. The fix is to set `INITIALIZER` at the very top of `run()`, right after `RUNNING = true`. Then every outcome hides the menus during the message. The success branch no longer needs its own assignment, and the failure branch just calls `startTurn(false)` as before, which probably sets the next state itself; that is worth checking. I'll also turn the one-line perk-20 doubling into a braced block with its comment above it.

In the setup coroutine I'll drop the guard that calls `gm.player.exitBattle()` and breaks when `cpu.Count == 0`. Without it, an empty `cpuTeam` would reach later code. For example, `run()` calls `Max` over the foes that are not `OUT`, and that throws on an empty sequence. So I still need to confirm that whatever starts a battle never does so on a map with no wild monsters. A test should check that the state is `INITIALIZER` while the run message is showing, for an escape, a failed run and a story battle, and that a failed run then starts a turn.